The Office tool code is cluttered with redundant casts that make it harder to read. Examples are converting JSON tokens to object before calling ToString, and re-casting values that are already dynamic. This code should be cleaned up across the tools without changing what any tool outputs or writes into documents.

In this file, two places stringify JSON values. One is the table-cell fill, where a null token becomes an empty string and anything else is written as its string form. The other is the ToStrings helper that turns a JArray into a string array. Both first upcast the JToken to object and then call ToString. That upcast does nothing: ToString is virtual, so the JToken override runs either way and the output is the same. Dropping the cast keeps behaviour and reads more plainly. The same cleanup is going through sibling files: redundant dynamic casts, needless .ToString() in concatenation, and qualified calls to helpers that are in scope.

I leave the null check and the 1-based cell indexing as they are. A test should confirm that numeric, string and null cells still produce the same cell text as before. It should also confirm that ToStrings returns identical strings for a mixed array.